Opening a remark thread can leave a half-made thread in the database. The thread row is written first and its first message separately. If the message cannot be stored, for example because a manual deposit request arrives without a receipt, the thread row stays behind with no message. Callers see a failure, so the wallet refuses the request, yet an orphaned remark remains against the user. A thread and its first message should be stored together or not at all. An ID should come back only when both exist, so callers can rely on it.

The method inserts into tbl_Cfg_Remarks with a trailing SELECT @@IDENTITY and reads the new RemarkID through ExecuteScalar. It then reuses the same command: it clears the parameters, rebinds Source, CreatedBy and CreatedOn (from a captured dtNow), and runs a second INSERT into tbl_Cfg_Remarks_Msg with ExecuteNonQuery. ret.Result is set only after the second statement succeeds. When the message insert throws, the catch reports failure correctly, but the first insert has already committed. A null Attachment passed through AddWithValue is probably the common trigger. The deposit flow, which decides from the returned RemarkID, refuses the request and leaves a stray remark row for that user.

I want both inserts in one command text. The message insert takes the thread's ID straight from @@IDENTITY. A final SELECT then reads RemarkID back from tbl_Cfg_Remarks_Msg by the message's identity. The returned ID therefore comes from a message row that actually exists, not from the thread alone. Source, CreatedBy and CreatedOn are bound once and shared by both inserts, so the Parameters.Clear step and the dtNow local are no longer needed. Both rows still get the same timestamp. I considered wrapping the two existing calls in a SqlTransaction on the shared oConnection. One batch is smaller: one round trip, one command, and nothing extra to manage on a connection that InitializeDB may reopen. I keep @@IDENTITY as the code already uses it. Whether anything on these tables could shift it, such as a trigger, is worth a quick check.

The main edge case is the missing parameter. I expect the "parameter not supplied" error to reject the whole batch before either insert runs, which gives the all-or-nothing result. A batch is not a transaction, though. A failure inside the second INSERT after the first has run, such as a constraint on the message row, may still leave the thread behind. I need to look at what constraints tbl_Cfg_Remarks_Msg has before I lean on the comment's wording. LastClntCount, LastAdmCount and Status are set as before.

A test should go through the wallet's manual deposit request. With a receipt, it should check that a RemarkID comes back and is stored on the deposit row, that the thread has the right user, reference and LastClntCount of 1, and that its message carries the attachment. Repeated with no receipt, it should check that the request is refused, that no deposit row is written for that UTR, and that the user's remark count stays at one.